Staff can't try out a candidate launcher banner without publishing it for everyone. They want this: if a staff account is signed in and a Banner.txt beside the Launcher names a local banner file, that banner appears in the banner's place whenever the launcher window regains focus. For everyone else, nothing should change.

The scene builder in LauncherScenes creates the Banner panel with a BannerManager and two children, BannerImage and BannerVideo. Right now it adds a plain RawImage and a VideoPlayer to them, each with OpenURL, and hands nothing else those components. For a local test banner to be shown, something has to be able to reach both objects and their image and video components. The cleanest way is to add a BannerTesting component on the banner object and have the builder wire up its fields. blackFridayBannerImg and bannerImg point at the image object and its image component, and blackFridayBannerVid and player point at the video object and its VideoPlayer. The field names are unclear, but I keep them as BannerTesting declares them. For the image I use DrasavoUIRawImage in place of the plain RawImage. That works only if it derives from RawImage, which the test's GetComponent<RawImage>() relies on, so I probably need to check that.

The focus handling, the staff check, and the reading of Banner.txt belong in BannerTesting itself. The test needs to pin down three things. First, a focus event before sign-in leaves the image inactive. Second, after a staff sign-in, when AccountManager.AdminUser is true, a focus event activates the image. Third, the loaded texture width matches the written 4×2 PNG.